Module registration reads awkwardly. Its parameters are called `id` and `isAlpha`, but the value is a module key and the flag marks advanced modules, not alpha ones. Installing view templates also needs a static helper call. Registration and template installation should read clearly at the call sites in App startup.

Today AddWorkspaceModule takes `id` and `isAlpha` and passes them straight into the WorkspaceModule constructor. The names mislead. The shell looks modules up by key through INavigationService, and the boolean marks advanced modules rather than unfinished ones. I'll rename the parameters to `key` and `advanced` without moving them, so positional callers keep compiling. Any registration that uses `id:` or `isAlpha:` as named arguments will break, so the registrations probably need a sweep. WorkspaceModule's own property and parameter names still need a look for consistency.

InstallViewTemplates is a plain static method on the same static class. Marking its ResourceDictionary parameter with `this` lets App write resources.InstallViewTemplates(modules), and the old static call form still compiles. This keeps the helper next to AddWorkspaceModule instead of moving it into a separate class. The null guards stay, because a null receiver can still reach an extension method. A test should check that the extension form installs a template for each module and that a null dictionary throws ArgumentNullException.